The serial protocol command codes are written as bare numbers all over the communication code. Some are hex and some are decimal: 0xAA, 0xEE, 0xA0, 0xE3 and 0xE4 in one place, and 90, 166 and 229 in another. A reader cannot tell which command is being sent without checking the protocol sheet. Some places also compare a command against a literal to decide on special handling, and those can quietly drift apart from the call sites. I want each command and marker byte defined once, under a readable name, and used that way everywhere. The bytes sent on the wire must not change.

In this file, the echo test writes 0xAA up to five times. It clears the shared buffer and accepts the link only if 0xAA comes back. After reading 16 bytes it acknowledges with 0xEE to the serial number taken from answer[2..4]. The serial-number filter uses 0xA0 to ff ff ff. Flash writes go out as 0xE3, and flash reads use 0xE4 with up to three attempts. Elsewhere, writeWithChecksum and its counterpart treat 0xEE specially, giving it fewer tries. readWithChecksum also derives the answer length when the command is 0xE4. Those checks only work while every literal agrees, which is the real risk here.

I'll keep these as named constants on the shared QNCommunication class rather than an enum. The command is passed as a byte-sized value, compared as an integer and assigned to Telegram.Command. An enum would need casts at every one of those places. The constants should probably be compile-time byte constants. That way they drop into byte arrays and List<byte>.IndexOf just as the literals do. 0xAA serves both as the echo byte and as the frame-start byte in writeWithChecksum and the telegram parser. Using one name for both keeps that shared value explicit. The decimal codes in the gauge file need careful hex conversion, so each named value must equal the old number exactly.

Every file that sends or tests a command has to switch over together. Otherwise the special-case comparisons would mix names and literals. A test should capture the exact bytes written for each operation and check they are unchanged: echo, ACK, SN filter, flash read and write, data rate, language, contrast and display lock. It should also check that the ACK retry counter still starts at 4, and that a flash read still stops after parameter[3] + 4 bytes.